In the hardware update code that splits an update file into packets, the intermediate packet count is held in a local named only `f`. That hides what the value means. It should have a descriptive name so the packet calculation reads clearly. Behaviour must stay exactly the same.

Right now the code reads the update file into `_byteArray` and divides its length by `ANZAHL_BYTES_PRO_PAKET` as a double. It stores that in `f` and then rounds it up with `Math.Ceiling` into `PaketeGesamtGerundet`. The comment beside it explains the rounding with 2500 bytes giving 2.44, so 3 packets. Calling the unrounded value `f` makes a reader work backwards from that comment to see what it holds. I will rename it `paketeGesamt`. It pairs naturally with `PaketeGesamtGerundet`: one is the raw total, the other the rounded total.

This is a pure rename of a local variable, so nothing outside this method can depend on it. The arithmetic, the cast and the ceiling stay identical. I only need to update the one place where `f` is read. No new test is needed. Any existing check that 2500 bytes produces 3 packets should still pass unchanged.